The generated CoreSceneObjectManager logic calls the "find child transform" action with its result passed by reference. The action's result parameter is now an output parameter, so the generated graph code has to agree with it again. Otherwise the project does not compile.

Right now the generated handler casts Owner and the name to find into their local _p copies. It then calls logic_uScriptAct_FindChildTransform_uScriptAct_FindChildTransform_186.In and passes local_Result_UnityEngine_GameObject_p with ref. Afterwards it copies that value back into local_Result_UnityEngine_GameObject and compares it with the previous value to decide whether to re-register for events. The FindChildTransform action's In method probably now declares its result as out, since the action always produces a fresh result and never reads the incoming one. A ref argument can't bind to an out parameter, so the call site has to use out.

Only the argument modifier changes. The casts, the copy-back and the previous-value comparison stay exactly as they are. The value going in was never meaningful, so out loses nothing. I will still check that the action assigns the result on every path, including when no child matches, because the compiler requires that for out. Other generated graphs that call this action probably need the same update, and I need to look for them. A compile of the project is the main check. A quick scene test should confirm that a missing child still yields a null result and the event registration logic behaves the same.